The game cannot build a rune just from its ID and level. Code elsewhere (monster skills, the player's rune inventory, tests that walk every rune in the game) needs a rune object with the right stats for a given level. Those stats should come from the rune data table shipped as a resource. Asking for an ID that has no row should fail with a clear error that names the ID.

Rune already knows how to fill itself from one '@'-separated row through setRuneByString, and applyEnhanceLv can raise a rune by levels. What is missing is a lookup from a RuneGameList value to its row. I'll load Resources/RuneTable as a TextAsset once and cache it in a static dictionary. The key is the keyName column, which is the second cell (index 1). This differs from the monster table, where the key sits in the first cell. I trim each line so trailing carriage returns don't leak into the keys. Lines with fewer than two cells are skipped, which covers blank lines. Lazy caching keeps repeated calls cheap.

A missing row throws ArgumentException with the ID in the message instead of returning null. Group markers such as RUNE_GROUP_4_BUFFER have no row, so callers and tests can see what went wrong. The row describes the level 1 rune, so I pass lv to applyEnhanceLv to add the Enhance columns per level above 1. A test should check that every real rune builds with a keyName equal to its ID. It should also check that a rune's power and enhance cost scale with its saved level, and that a missing ID's error names it.